IClientCtrl2 gives its type-library flags as a bare number, 320, which reads as FDual plus FOleAutomation and is not what a dual, dispatchable control interface should carry. It should state the intended flags by name. The read-only CanWriteVQ property's comment should also lose its speculative remark.

The interface is declared with TypeLibTypeAttribute((short)320). Decoded, 320 is FDual (0x40) plus FOleAutomation (0x100). IClientCtrl2 derives from IClientCtrlEx and gives DispIds on its members, so it is a dual interface reached through IDispatch. The fitting pair is FDual | FDispatchable, which is 0x1040. I'll write the flags by name rather than swap one magic number for another, so the intent is readable. I should check IClientCtrlEx and the sibling interfaces so they declare the same flags.

This attribute is mostly descriptive metadata, so runtime calls should probably not change. A reflection test should pin the attribute's Value to FDual | FDispatchable. The CanWriteVQ comment currently remarks that the shown code states no link between the flag and the VQ write methods. I'll cut it to "Read-only." so the comment makes no claim beyond the accessor.